The spell helper classes still carry opaque numbered names such as W08Spell, W08Guard, W08Kit, W11 and W11Later. Spells like Valkyrie Armor hang off these, and the names give no hint of what they are. Rename them to descriptive names so the code is easier to read and maintain, without changing how any spell behaves.

NoelleArmorSpell derives from W08Spell. It registers its damage reduction through W08Guard.Add, passing the caster, the "NoelleArmor" key, the duration, the clamped damage-taken fraction and null. The behaviour is fine. The problem is the naming: W08 and W11 say nothing about what these classes do. Many unrelated spells lean on them, including the Dumbledore, Mereoleona and Inosuke spells. I'm giving them names that reflect the character group that owns them: NoelleSpell, NoelleGuard, NoelleKit, TanjiroShared and TanjiroLater.

This is a pure rename. The arguments to the guard call stay as they are, including the Clamp01 on the damage-taken value, and so does the 1..4 speed clamp. Every subclass and call site across the project has to move in the same step, or the build breaks. I'll search for any leftover W08 or W11 references. The check is that the project compiles and that armor still reduces damage and boosts speed as before.